The quantity picker misbehaves in two ways. Pressing minus with a step larger than one can push the count to zero or below. "Max" on shop-price pickers ignores the price limit and uses the material limit, so players can select quantities they cannot afford.

Right now `MinusNumber` only returns early when `addCount <= 1`. Otherwise it subtracts `plusNumber` directly. With a count of 3 and a step of 5 the result is -2, and that goes straight to `ApplyNumber`. The fix is to clamp the subtraction with `Mathf.Max(1, ...)`. That matches how `SetMaxNumber` already floors its result, and it lands the count exactly at one rather than refusing the press. Refusing the press would feel stuck when the count is just above the step. The early return can stay.

`SetMaxNumber` always calls `GetMaxNumberTargetItemMaterial`, and its comment openly admits that it ignores `checkType`. When `checkType` is `CheckType.FindShopItemPrice` it should use `GetMaxNumberShopItemPrice` instead, and every other type keeps the material cap. I should probably confirm that the price helper returns zero or less when nothing is affordable, so the existing floor of one still applies. Tests should cover minus with a step larger than the current count, and Max on both picker types.